In the M8Game6 sliding-block lock, a piece whose configured width or height is zero never takes up a cell on the board. Other pieces can then move through it, and it does not block its own moves. Such a piece should take at least its own cell, the same way LockKlotskiBase pieces behave, so that the puzzle acts consistently.

Right now Mark loops from 0 up to Item.m_SizeX and Item.m_SizeY when it writes the piece into m_CheckBoard. When either size is zero, the loop body never runs, so the piece leaves no mark on the board. The movement check has the same problem: it scans the target area from left to left + m_SizeX, and from top to top + m_SizeY in the other direction. A zero-size piece therefore meets no bounds check and no collision, and it can slide off the board or overlap other pieces. The comment I'm adding says that LockKlotskiBase already treats a piece as at least one cell, and this class should match that.

The simplest fix is to clamp each dimension with Mathf.Max(size, 1) inside the loops in both places. That keeps marking and collision checking in agreement. I'd rather not change the stored sizes, because other code may read m_SizeX and m_SizeY, and that still needs a look. Negative sizes also get clamped to 1. A test should check that a piece with size 0 marks its own position and cannot move into or through an occupied cell or past the board edge.